The Droid services code has small naming and readability problems. The Facebook login handler uses a cryptic local name, gcb, for its Graph callback. The callback's parameter is misspelled "reponse". The Firebase token services hard-code the message name "REFRESHED_TOKEN". The code should read clearly and keep these message names in one place.

In the Facebook login flow, the completion handler builds a GraphCallback named gcb. It subscribes to RequestCompleted on it, then passes it as the callback to the GraphRequest for "me". The abbreviation hides what the object is. I'm renaming it graphCallback at the declaration, the RequestCompleted subscription and the GraphRequest call. It's a local rename only: the handler body, the requested fields, the error handling and ExecuteAsync all stay the same.

The same cleanup fixes the misspelled parameter in GraphCallback.OnCompleted. It also points both Firebase senders at FirebaseMessenger.RefreshedToken in place of the literal string. With the constant used, the comment warning that the names must match is no longer needed. I'm also returning the launch intent directly. None of this should change behaviour. A test only needs to confirm that login still resolves through RequestCompleted and that token refresh messages still reach FirebaseMessenger.